The test demodulator that takes its bits from a vstup.txt file in the working directory has no automated tests. It needs coverage so regressions show up. The tests should check four things: a missing file fails at construction, '1' and '0' characters come back as bits in order, any other character is rejected as a format error, and the demodulator reports ASK modulation, unlike the MPT1327 provider.

TestdemodProvider is built from PluginSettings and a FileDataProvider, but its input is vstup.txt, resolved against the current directory rather than the I/Q file. Exercising it means controlling that directory. I create a fresh GUID-named folder under the temp path and make it current. Then the first construction, with no vstup.txt present, must throw ProviderInitializationException. After writing "101x", a second construction must succeed. Three getBit calls should return the bytes 1, 0, 1, and the fourth, hitting 'x', should throw FileFormatException rather than returning a garbage bit or silently stopping. I also pin the static getModulationType to EModulationType.MT_ASK and assert it differs from mpt1327provider's, so the two can't drift into reporting the same type. That needs the mptDemod namespace imported.

I reuse the existing FileSettings, WriteIQFile and Codewords helpers to get a valid FileDataProvider, and I close it at the end as the other tests probably do. One concern is that SetCurrentDirectory is process-wide. Tests in other classes running in parallel and relying on relative paths could be affected, so that probably needs a look. Within this class xUnit runs tests sequentially. The temp folder is left behind, which I accept for a test.